The Get Stars page in the bank has two problems. Pressing the Twitter button brings up the tweet input dialog twice instead of once. Worse, the tweet, tell-a-friend mail and news subscription rewards pay 150 stars every time they are used, so a player can farm stars by repeating them. Each tweet should open exactly one dialog, whether the player is signed in or not. Each of the three rewards should pay once per player, as the Facebook like already does, and that should still hold after a restart.

At present `TwitterButtonClick` opens an `InputDialog` of type Twitter at its very top, before logging the event and before `ConnectChecker.CheckAndDo` runs. The connect-check flow then probably opens the tweet dialog again once the player is connected or signed in, which would explain the second dialog. I'll confirm that path opens it in both the signed-out and signed-in cases, and then drop the unconditional open at the top rather than touch the flow. Separately, `TwitMessage` adds 150 stars whenever `PostUpdate` reports success. The friend and subscribe handlers add 150 right after `MyEmail.SendFriendMessage` and `SendNewsMessage`. Nothing remembers that they have already paid.

The Facebook like is already once-only through `freeStarsData.byFacebook`, so I'll follow that model. `FreeStarsData` gets three more booleans, one each for the tweet, the friend mail and the subscription. Each handler checks its flag before paying and sets it when it pays. The mail and the tweet still go out every time; only the reward is gated. For the tweet, the check sits alongside the success flag, so a failed post neither pays nor uses up the reward. The flags must also be serialized. Older saves won't have the new keys, so the deserializing constructor has to read them only when they are present, and otherwise leave them false. Otherwise existing players' saves would fail to load.

A test should open the bank and count `OpenWindow` events for `InputDialog`. It should tap the Twitter button once signed out and once signed in, and expect the count to go up by exactly one each time. It should confirm each dialog and send the friend and subscribe actions twice each. The stars should come to 450 in total, and after restarting the game all three flags should still be true.